The gear editor's save and delete paths write gear.data through a path that uses a backslash and a lowercase "data" folder. On case-sensitive systems or where backslash is not a separator, the file lands in the wrong place or the write fails. The editor should write to the same Data folder the rest of the application uses.

ItemEditor_Gear rewrites gear.data from scratch in two places, after a save and after a delete. In both it opens a StreamWriter on "data\gear.data" with False, which overwrites the file, and writes each value from AllItemsArray_Name. The path is relative to the working directory, and it has two problems. A backslash is only a separator on Windows; elsewhere it probably becomes part of the file name. The lowercase "data" will not match a "Data" folder on a case-sensitive file system.

I am switching both spots to "Data/gear.data". A forward slash works as a separator on Windows and on Unix-like systems, so I do not need Path.Combine here. The gem, socket and enchant editors write their files the same way and need the same fix. The code that reads these files probably needs a look too, so that reads and writes agree on the folder. A test should save an item and check that Data/gear.data holds the rewritten list and that no stray "data\gear.data" file appears.